The service wrapper in Daldalio.Adaxes.Web.Common.Core no longer builds against the current interop and web core contracts. IAdaxesService now requires an OpenObjectAsync overload that takes a path and a NetworkCredential, and the class does not provide it. The service object provider has also renamed how remote service objects are fetched and how they are identified. The class should compile again and behave as before: the SAML provider, authentication manager and multifactor queries are still obtained with the same fallbacks, and callers can open an object asynchronously with explicit credentials.

Today the class gets remote service objects by casting the admin service to IAdmServiceObjectProvider and calling GetRemoteObject. It passes ids such as ADM_SAML_AUTH_PROVIDER_OBJ, ADM_AUTHENTICATION_MANAGER_OBJ and ADM_MULTIFACTOR_AUTHENTICATION_QUERIES_OBJ. The generic helper GetRemoteObject<T> casts the result, runs an optional ping inside the same try, and catches RemotingException, so both a missing object and a remoting failure end up as ServiceNotSupportFeatureException. The only asynchronous open takes an IAdmLogonSession. There is also a synchronous OpenObject that takes a path, a credential and a fast-bind flag.

The provider now exposes GetServiceObject instead of GetRemoteObject, and the ids are named in the ADM_SERVICEOBJECTID_ style. The SAML provider is now identified as ADM_SERVICEOBJECTID_LEGACYSAMLAUTHPROVIDER, the authentication manager as ADM_SERVICEOBJECTID_AUTHPROVIDER, and the multifactor queries as ADM_SERVICEOBJECTID_MULTIFACTORAUTHQUERIES. I update the SAML lookup and the generic helper to call the new method, and the three call sites to use the new ids. I keep the private helper's name, GetRemoteObject<T>, because renaming it would only touch more lines without changing behaviour.

IAdaxesService lives in Daldalio.Adaxes.Web.Core.Common, so I import that namespace. Doing so probably makes the bare name Task ambiguous, so I alias Task to System.Threading.Tasks.Task. For the same reason I write the catch as Daldalio.Remoting.RemotingException. That qualification also pins down the exception type the provider is expected to throw, rather than leaving it to whatever RemotingException the imports resolve to.

For the credential overload I wrap the existing synchronous OpenObject(path, credential, false) in Task.Run. Fast bind is off, the same as the logon-session form, so both async paths bind the same way. I could write a separate async binding path, but that would duplicate the binding logic already in OpenObject.

There are edge cases to check. The logon-session overload checks for a null path before doing anything. The new overload does not, so a null path reaches OpenObject inside the task, and any error surfaces only when the task is awaited, not synchronously. I still need to check what OpenObject does with a null path and a null credential. The authentication manager lookup still passes no ping, so only a missing object or a remoting error triggers its fallback. That is unchanged, provided the new catch type matches what GetServiceObject actually throws. Any other code in the project that calls GetRemoteObject on the provider or uses the old enum names will also need the same rename. The new IAdmManagedDomainInfo2 Ping method is a separate interop addition and does not require a change in this class.

Tests should check the following. The credential overload yields the same object as the synchronous open with fast bind off. When the helper meets a Daldalio.Remoting.RemotingException, it maps it to ServiceNotSupportFeatureException that names this host. A failing ping is mapped the same way. The SAML and authentication manager fallbacks still run when the service lacks those objects.